In the settings form, the reset button handler and the trailing-character trim on FilterUrls each keep a local variable that is used only once, and the trim check reads the text through that copy while the next line reads FilterUrls.Text directly. I want both spots tidied without changing behavior.

BtnReset_Click builds a new AppSettings into a local named cfg and immediately passes it to SetCfg. Nothing else touches cfg, so the name adds nothing. In the other handler, box copies FilterUrls.Text only so StringHelper.Right can look at its last character. The line that then trims that character goes back to FilterUrls.Text and its Length. Reading the same value through two names makes a reader wonder whether they could differ. I will pass the new AppSettings straight to SetCfg and call StringHelper.Right on FilterUrls.Text directly.

Behavior stays the same. Between the check and the trim, the only code is the condition itself, which does not write FilterUrls.Text, so reading the property again gives the value box would have held. I am not changing the compared characters, the nearby IntervalDetailMax handling, or the line counter. Nothing outside these two methods needs editing. A quick check should confirm two things: reset still loads the default settings into the controls, and a FilterUrls value ending in that marker character loses exactly one trailing character while other values are left as they are.